The update check in the views has locals with vague names that make it hard to read. The version is held in `VersionNr`, which breaks the usual camelCase style, and the text shown in the update dialog is held in `result`. The names should say what each value is so the update prompt is easier to follow. Behaviour must not change.

Today the update check reads the running assembly's version into `VersionNr` and passes it to `App.restAPI.CheckForUpdate` with "selrotra", ".apk" and "Android". If an update comes back, it builds the dialog text in a string called `result`. That text is the localized "New software available: Version" line, then an optional "Changes:" block that is added only when `LastChangesTranslated` is not empty, then the question about downloading. The text goes to `DisplayAlert`. The name `result` suggests an outcome rather than the message being built, and it sits close to `update` and `answer`, which makes the code harder to read. I am renaming `VersionNr` to `appVersion` and `result` to `message`. It is a local rename only: every use of each name changes and nothing else does.

This fits the cleanup in the other views, such as `tsvr` becoming `stripValidationResult` and `str` becoming `parts`. The null-update path, the check for empty changes text and the order of the strings all stay the same. No new test is needed. Any existing check of the dialog's text should still pass unchanged.